Every test file in the WindowsApplication1 tests builds its own path to the TestData folder. Several also keep a private copy of the same reflection trick that raises OnClick on a label or list box. Those copies have drifted: some pump the UI after the click and some do not. I want one shared way to read test data and one shared way to click, so the test files stay short and behave the same.

In this job details test class, Job_Details_Database reads job_details.sql by joining TestDatabase.Repository_Folder() with "tests", "WindowsApplication1.Tests", "TestData". A private Click(Label) uses reflection through System.Reflection to call Control.OnClick. The same path joining and OnClick invocation are repeated across the other test modules. Their variants differ: some call Ui.Pump() afterwards and some do not. I'm centralising data loading in TestDatabase.Test_Data and clicking in a Ui helper rather than picking one module's copy to share. Test helpers are the natural home for both.

Here that means the database function calls TestDatabase.Test_Data("job_details.sql"), the local Click goes, and the System.Reflection import goes with it. System.IO probably still serves something else in the class, but that needs a look. The tab clicks in this class will now resolve to the shared Ui click. If that one pumps messages where the old local one did not, the JOB SUMMARY / JOB PROGRESS tests should still show the same tab contents, and running them is how to confirm the behaviour holds.